The servlet side reads a request body as the servlet proxy writes it: a service name object followed by the service input string. Today it accepts whatever object classes appear in that stream and only checks the type afterwards. Requests should be limited to service name classes, and anything else should be refused while the stream is still being read.

The reading code wraps getInStream() in a plain java.io.ObjectInputStream, reads the first object, casts it to TSServiceName, and then reads the service data as a string. The cast only runs after readObject has already resolved and built whatever class the stream names, so a body that starts with an ArrayList or any other class is fully read before it fails. A check after reading comes too late. I will subclass ObjectInputStream and override resolveClass so that it asks the base class for the Class and rejects anything not assignable to TSServiceName with an InvalidClassException. The service data is a String, which the stream reads without resolving a class, so the second readObject is unaffected.

One edge case needs a look: if a service name subclass has non-primitive fields or superclasses outside TSServiceName's hierarchy, those would be resolved too and rejected. A test should pin two things. A proxy-style request with SynoFenServiceName and "<input/>" still sets the server's name and the service data. A request whose first object is an ArrayList throws InvalidClassException out of fetchGraphData.